On Android, a delivery charge from an earlier checkout stays in the basket once delivery becomes free. For example, a refused order leaves a courier charge, and a later basket that qualifies for free shipping still carries it into the order total. The delivery cost is also always looked up for self-pickup, whatever delivery type the basket holds. The basket should carry only the delivery price that applies now, for its actual delivery type.

Right now FillData always passes DeliveryType.Self to DeliveryInfo.GetDeliveryInfoAsync, so a courier basket gets a pickup price. I'll pass _basket.DeliveryType instead. A null result still leaves the delivery text untouched. In ProcessDeliveryInfo, the free-shipping branch (HasFreePrice and FullPrice strictly above FreePrice) never touches _basket.DeliveryPrice, so any earlier charge survives into the order. Clearing the price in that branch alone is not enough. The paths that write nothing, such as when HasPrice is false, would also keep a stale value. So I'll reset DeliveryPrice to 0 at the top and let only the charged branch set it. The strict comparison stays: a total exactly equal to FreePrice still pays. I'll also correct the comment that described keeping the old value.

The other activity's delivery handler has the same flaw and needs the same reset at its top. A test should go through a refused promo order, come back, scan MLD-108, pick courier delivery, see "Доставка бесплатно", and check that the order details total shows 8 980 руб. with no leftover charge added.